When a ColorCenter operation refers to a paper medium that the printer does not know, the client does not report "medium does not exist". This affects the paper management query, GetProfile, SetProfile and DeleteCustomMedium. The printer's status token is not recognized, so the failure falls through to whatever the switch does for unknown tokens. Users get a misleading or generic error instead of being told the medium is missing. The missing-medium status should map to HPCCError.MediumDoesNotExist everywhere the client interprets these responses.

In each response handler, a switch over the printer's status string sorts it into HPCCError values. There are sibling cases for parameter errors. There is also a case meant to yield HPCCError.MediumDoesNotExist, but it matches the literal "MEDIUMDOESNOTEXIST". The token the device actually sends for a missing medium is probably spelled "MEDIUMDOESNTEXIST", without the "O". Because the case label never matches, that status drops to whatever the switch does for unlisted tokens. I still need to check what the default branch does. In any case, the specific error and its log line "Medium does not exist." are never produced.

The fix is to correct the case label to "MEDIUMDOESNTEXIST" in all four handlers in this file: paper management, GetProfile, SetProfile and DeleteCustomMedium. The logging and the assigned error stay as they are. I could keep both spellings as stacked case labels to be tolerant. But I have nothing suggesting the old spelling is ever emitted, and a dead label would only hide the mismatch again. A single correct literal, consistent across handlers, is cleaner.

The same copied switch exists in another services file. There the variable is result or returnCode instead of communicationError, and it needs the identical correction. Other places that compare against this token probably need a search too, along with any shared constant or test fixture. A test should feed each handler a response carrying "MEDIUMDOESNTEXIST" and assert that MediumDoesNotExist results. Feeding "MEDIUMDOESNOTEXIST" should not produce that error.